The login handler keeps the trimmed phone number in a local whose trailing-underscore name sits awkwardly next to the `phoneNumber` text box it comes from. The two are easy to confuse when reading. I'd like a clearer, distinct name for the trimmed value, with login behaviour exactly unchanged.

Today the handler trims `phoneNumber.Text` into `phoneNumber_`. It uses that value to fill the request JObject: `name`, `telephone` and `authunionid` get it directly, and `authname` and `authpassword` get it with "winpysq" appended. After a successful `thirdPartyLogin` with status "0", it also saves the value as the "telephone" setting through `UserInfo.UpdateSettingString`. The underscore suffix is the only thing telling the control and the string apart, so a misread could easily send the raw control text where the trimmed string belongs.

I'm renaming the local to `phone`. That keeps it short and clearly separate from the control. The rename has to reach every use in the method, including the later one in the success branch that stores the setting. Otherwise the code won't compile. Nothing else moves: the JSON keys, the suffix, the trimming and the status checks all stay as they are. So the only check needed is that a login sends the same payload and stores the same telephone value as before.